In the siege-trigger logic, the local flag that holds the result of own.Holding(now) is named "intent". That name suggests something about enemy purpose, when it really means the squad's team is holding position. It is used both to relax the approach check and to scale the siege chance, so a reader can easily misread it. The flag should be named for what it means, and behaviour must not change.

Right now the loop stores own.Holding(now) in a bool called intent. It is used in two places. In the enemy scan, approach || intent lets any sighted enemy qualify while the team holds. In the roll, Random.value is compared against C.SiegeChance.Value times 1.6 when the team holds. The comment above already says "When the team is holding", so the code and its description disagree. Worse, intent sits right next to the approach test, which is about enemy movement toward the squad, so it invites the wrong reading that it is an enemy-side property.

I'll rename it to holding and update both uses. I'm not going to inline own.Holding(now) at each site. The value is used once inside the loop and once after it, and keeping a single evaluation avoids calling Holding repeatedly per enemy. The variable is local, so nothing outside this block has to change. No behaviour changes, so a test only needs to confirm the same outcomes as before.